When the convert wizard opens, it does not select the simulator chosen as preferred in the settings. The output folder is filled in from that simulator's path, but the simulator option stays on its default. So the wizard shows one simulator while the folder belongs to another, and a user who doesn't notice may convert for the wrong target. The wizard should open with the preferred simulator's option selected and the others cleared, whenever that simulator's folder exists. A test should lock this in, for example with Prepar3D v4 as the preferred simulator.

SetupOptions in the convert wizard walks through the FsVersion values. For the first branch where PreferredFsVersion matches and the matching install path exists, it does two things. It sets the output folder text to that path plus "\\Addon scenery". It also sets Enabled = true on the matching radio button (optFSX, optP3Dv1 through optP3Dv44, optFS2004). Enabled only controls whether the user can click the button. It does not select it. So the folder text follows the preference, but the option keeps whatever checked state it had before, probably the designer default. That is how the folder and the selected simulator end up out of step.

The fix is to set Checked = true instead of Enabled = true in every branch. These are radio buttons, and setting Checked on one should clear its siblings in the same group. I'll confirm that AutoCheck is on and that they share one container, because otherwise the default option stays checked as well. I thought about a lookup from FsVersion to radio button and path, which would shrink the repeated branches. But that is a larger rework of code whose only fault is the wrong property, so I'll keep the branch structure and change only the property.

Dropping Enabled = true has a side effect. If any of these buttons are disabled in the designer, they would now stay disabled even when checked. I need to look at the designer file and make sure none of them start with Enabled set to false. Setting Checked may also fire CheckedChanged handlers, and they might write to txtOutputFolder or other fields. In each branch the folder text is assigned after Checked, so that branch's value still wins. The last-used-folder logic further down can still replace it, as before. I'll still check what those handlers do.

The Prepar3Dv5 and Prepar3Dv6 branches check optP3Dv44 rather than a button of their own. I'm not sure whether matching buttons exist for those versions. I'll leave that mapping alone here and treat it as a separate thing to check, not as something this fix settles.

The test should go through the real entry point. It opens the wizard from the "Convert wizard..." tool, after setting PreferredFsVersion to Prepar3Dv4 and P3Dv4Path to the test's temporary directory, which exists, so the Directory.Exists check passes. It asserts that optP3Dv4 is checked and optFSX is not. The second assertion catches the case where the default stays selected next to the preferred one. These settings are static and shared, so the test saves the original version and path first and restores them in a finally block. That keeps other tests from picking up a changed preferred simulator.